The graph data series identifier is being generalised so it no longer exposes the selector type directly. The overlay still needs to show the A1 original gauge length for a probe in the length fields, or leave them blank when no value exists.

The overlay reads the original gauge length by calling GraphDataMm.GetPrimitiveGraphDataUnits with the probe name and PrimitiveOriginalGaugeLength. It then picks the single unit whose SeriesIdentifier.SelectorType is A1 and writes its DataValue into lengthComboBox, or an empty string if no unit is found. Once SeriesIdentifier is typed as a more general identifier, SelectorType is probably only on PrimitiveGraphDataSeriesIdentifier, so the lambda no longer compiles. Since units from GetPrimitiveGraphDataUnits should all carry primitive identifiers, I'll cast inside the predicate rather than filter with OfType or an "as" check, which would hide a wrong identifier as a blank field.

The catch is that a non-primitive identifier would now throw InvalidCastException, so I still need to confirm what that method returns. SingleOrDefault still throws if two A1 units exist. The same rework renames the ScaleFactorDistanceChangedSource values (Drag becomes ScaleCaliperDragChange, None becomes Undefined), so those call sites and comments must follow. A test should check that the A1 value fills the field and that a missing A1 unit leaves it blank.